The supplier scadenziario form no longer builds: the account-code mask on ContoAnagrafico comes from the "$MaskConto" formula, but the value returned by UserContext.Current.ResolveFormula is no longer accepted as the string Mask expects. The form should compile and keep the same mask.

In the initialisation, ContoAnagrafico gets the PianoDeiContiSoloSottoconti view, the BrowserStartPDC start and its browser filter. Its Mask is assigned straight from ResolveFormula("$MaskConto"). Mask is a string, so ResolveFormula probably returns a general object now. The compiler rejects the implicit conversion. The sibling scadenziario form has the same assignment and needs the same fix. Other files in this batch also swap nameof references for string literals, which points to a broader build cleanup.

I will use an explicit string cast, not a ToString call or a wrapper. The cast keeps the current behaviour and fails loudly if the formula ever resolves to a non-string value. A null result stays null rather than throwing. Nothing else in the setup changes. A test should check that the form initialises and that ContoAnagrafico.Mask equals the resolved "$MaskConto" text.